When the tutorial mission starts, its music is played as a sound effect. So it follows the sound-effect setting rather than the music setting, and it does not replace the background music that was already playing. It should play as proper looping background music that takes over from the previous track.

Today PlayBGMonTutorialMission hands BGM_TUTORIAL_MISSION to PlaySE. The comment there already says what follows from that: the SE setting and the SE player apply, not the BGM ones. The track therefore probably does not loop, does not answer to the BGM volume, and plays over whatever music was running instead of replacing it. The fix is to send it through PlayBGM, the way the name of the method promises. I keep the call inside the SoundManagerScript wrapper so callers stay the same. I am not adding special handling in the SE path, which would mean keeping two different ideas of what music is.

The test should set up a previous BGM clip through SoundManager.Instance.PlayBGM. It should serve AW2_BGM08 from a fake asset server, call PlayBGMonTutorialMission, and run the host until idle. Then it should check that exactly one non-null SoundController remains. That controller should be named AW2_BGM08, have looping on, and have SoundType.BGM. The test should also check that the earlier controller has been destroyed, which pins down the replacement.